In the logic editor, components of the types the Designer itself creates, such as Puzzle, Action, Lock and Operation, show an empty flow view. Puzzles also cannot get a new reaction; only GPAC components can. Designers need to see these components' completion conditions and effect steps, and need to add reactions to puzzles, just as they can with GPAC components.

Today NewReaction_Click only creates an on-condition event when the component's PresentationType is GPAC, so the button does nothing on a Puzzle. Widening the pattern to GPAC or Puzzle is the smallest fix, and CreateOnConditionEvent probably already works for any component. I still need to check that the reaction editor handles puzzles correctly. The flow-step builder has a switch over the named presentation types, and anything else falls through without adding a step. That is why these components show an empty flow.

Rather than writing one case per type, I add a default branch that works from the component itself. If component.IsInteractiveTask is true, it adds a Condition step labelled by LogicPropertiesPresentation.CompletionLabel. It then adds one Sequence step per event, skipping OnCondition events, because those are reactions and not effects. Each step takes the event's Title, or the EventType name when the title is null. A test should confirm that a puzzle gets the condition step followed by its non-OnCondition events in order, and that a non-interactive type gets no condition step.